The playlist control crashes with a null reference in two situations. The first is when the header-row setup runs before the tree view's template has produced its header row. The second is when the TextWrapping setting changes while no view model is attached. The control should handle both quietly, and listeners should still be notified of the TextWrapping change.

The header setup looks up the GridViewHeaderRowPresenter through VisualHelper.FindVisualChild on PlaylistTreeView.TreeView. It then loops over VisualTreeHelper.GetChildrenCount(headerRow). The existing comment already admits this only works once the template is applied. If the lookup finds nothing, passing null to VisualTreeHelper throws. I'll return early when headerRow is null. I could instead force ApplyTemplate or defer the work, but that would need knowledge of the callers that I still have to check. An early return keeps things simple, although the column setup then has to run again later once the tree exists, which is worth confirming.

In the property-changed handler, the "TextWrapping" case writes to ViewModel.TextWrapping unconditionally. Its comment even says this throws when there is no view model. I'll guard that assignment with a null check but still call FireNotifyPropertyChanged, so bindings see the change either way. Tests should cover two cases: a TextWrapping change with no view model raises the notification without throwing, and the header-row method is a no-op before the template is applied.